The start menu's button sizing is hard to follow. The variable called width actually holds the fixed 2048-unit height, and buttonWidth is derived from the one called height. The names should describe the axis each value measures, so the layout can be read and maintained without mental swapping, and the button sizes must stay the same.

Right now StartScript sets width to 2048 and height to 2048 divided by the screen aspect, where aspect is Screen.height / Screen.width. It then sets buttonWidth from height / 3 and buttonHeight from width / 4. The comment even admits the names are crossed. The arithmetic is correct: on a 1080x1920 screen the buttons come out 384 by 512. Only the labels are misleading. I'll rename the values so that height is the fixed 2048 and width is height / aspect. Then buttonWidth becomes width / 3 and buttonHeight becomes height / 4, which yields exactly the same numbers.

I'm renaming rather than rewriting the comment to explain the swap, because a comment can't stop the next reader from misusing the names. The same crossed pattern appears in the game mode scripts and in TileScript's getTilePosition, so I'll fix those together. In each one I need to check that every reader of the old names now uses the correct axis. That includes the progress bar widths, which should follow the aspect-scaled width. A test should confirm that button and tile sizes are unchanged for a few aspect ratios.